Several test classes that need a save to survive between two runs of the example each carry their own private copies of "make a unique temp save path" and "start a run on that path and play into the play scene". The copies have drifted. One asserts that the play scene was reached and one does not. They also use different file name prefixes. The shared test helpers cannot start a run on a chosen save file at all. The wanted outcome is one shared way to start a run, fresh or on an existing save, that every test uses and that checks the same things.

Right now equipment_tests has private start_play_at(path, set_prefs) and save_path() methods. start_play_at builds a host on the path, sets English, seeds Random with 1, runs the prefs action and sends "0.5". It never checks that the play scene was reached. home_tests has near twins, start_at and new_save_path. start_at does assert scenes.play against Engine.scene_name, accepts a null action, and uses a "corin_home_" prefix instead of "corin_test_". The shared helpers.start and helpers.start_play already do exactly this setup, except that start always creates its own fresh temp path. That one gap is the whole reason the copies exist: a test that quits and restarts on the same save cannot reach the shared helper.

The fix is to let the shared helpers take an optional path. I'll move the temp-file naming into a public helpers.save_path() so tests can create a path up front, keep it, and hand it to both runs. I'll give start and start_play an optional path parameter that falls back to save_path() when null. Both parameters are optional, so existing callers that pass nothing or only set_prefs keep working with a fresh save. I'm putting path second, after set_prefs, for that reason. An alternative would be separate start_at/start_play_at helpers beside the existing ones. That would keep two entry points that could drift again, which is the problem I'm removing.

In equipment_tests I'll delete both private methods and have the three persistence tests call helpers.save_path() and helpers.start_play(prefs, path). The second run passes an empty lambda, as it does today. I'll do the same in home_tests, where the bare start_at(path) restart becomes helpers.start_play(null, path). The null is fine because start already skips a null action.

One behaviour does change. Every equipment_tests run now asserts that the play scene started, including the restart after "quit". That is stricter than before, and it is the consistency I want. If one of these tests was quietly landing somewhere else, it will now fail loudly, so the three equipment tests need a run to confirm they still reach play. The home tests' temp files will also switch to the "corin_test_" prefix. That only matters if something cleans them up by prefix, so it's worth a quick look for such code. Seeding and language setup are the same in every copy, so nothing else about the starting state moves.

No new tests are needed. The existing persistence tests already pin this down, because each writes state, quits, restarts on the same path and reads it back. That covers chest armour and summon, the treasure string, achievement counters, and the home gold, iron and key totals. If the path failed to reach host, or a fresh path were silently made, those read-backs would fail, so they are the check that the threading works.